A chain, quest or quest chain whose definition has a Duration of 0 expires the moment its progress is created, so it is dead on arrival. Zero should mean "never expires", so content authored without a time limit stays available to players.

In the constructor, ExpiresOn is set to DateTime.UtcNow.AddSeconds(chainDefinition.Duration). With a Duration of 0 that is the creation instant. IsExpired compares ExpiresOn against GameController.SlotDateTimeNow, so such a chain probably reads as expired at once. The existing comment even calls this out. I want 0 to act as a "no expiry" sentinel, and I'll store DateTime.MinValue for that case. I'm choosing DateTime.MinValue over a far-future date because it is unambiguous and matches whatever check should treat it as "never". I still need to look at IsExpired: an expiry of MinValue must not read as already past, so it has to special-case MinValue. Otherwise this change would make the problem worse.

The same formula sits in QuestProgress and in the quest-chain progress constructor. Both get the same conditional and an updated comment, so all three levels stay consistent. Non-zero durations keep the UtcNow-plus-seconds behaviour unchanged. Tests should pin down two things: progress built from a zero-duration definition is not expired and carries MinValue, and a positive duration still expires after that many seconds.